The spin error levels have piled up overlapping, inconsistent names: several mean "no error", several mean a fatal failure, and the spin-limit and free-spin cases are spelled differently from file to file. That makes the error handling hard to read and easy to get wrong. The error levels should be one small, consistently named set, used the same way everywhere, with no change to how players experience errors.

In this provider, any error other than the spin limit is promoted to FreeSpinErrorLevel when gameStateMachine.PreviousResponse.IsFreeSpins is true. ShowSomethingWentWrong then handles two paths. For the spin limit, it shows a popup without awaiting it. For everything else, it awaits _provider.ShowSomethingWentWrong(). If the level is the free-spin one, it then completes the GameOperation with a BackToLobbyGameResult. The enum is being reduced to None, Critical, SpinLimitExceeded and Handled. Here SpinsLimitExceed becomes SpinLimitExceeded, and FreeSpinErrorLevel becomes Handled. The control flow stays exactly as it is. I am renaming in place rather than keeping old members as aliases, because aliases would leave the duplicate meanings around.

The risk is that Handled is more generic than the name it replaces. If any other code produces Handled, it would also send the player to the lobby here. I still need to check every producer of that value. The other consumers, the transitions and the post-spin updaters, have to move to the new names together so that everything compiles. Tests should cover three cases. A non-limit error after a free spin waits for the popup and then goes back to the lobby. A spin-limit error does not wait for its popup and is never promoted. A non-limit error after a normal spin shows the popup without completing the operation.